The test class is named `Jobs`, and its header comment says each job is driven as the example drives it. That name says nothing about what is under test. Rename the class and reword the comment so that both say the class holds tests that drive the game. Behaviour must not change.

The class `Jobs` holds xUnit tests. Its constructor points `PlayerPrefs.Path` at a temp file, sends console output into a `StringWriter` log, and sets network reachability. Each test then plays through the example's scenes and lines, advancing one frame after each line. The trouble is only the naming. "Jobs" reads like a batch runner, not a test suite, and the comment repeats that framing. The fix is to rename the class to `GameTests` and word the comment as "each test drives the game as the example does". Because a C# constructor must match its class name, the constructor gets renamed as well.

I keep the assembly attribute that disables test parallelization, plus the fields and constants, unchanged. The tests share static state through `Preferences.Instance`, `Console.SetOut` and `Application.internetReachability`. Nothing new needs testing. The check is that the suite still builds, and that the test runner finds and runs the same tests under the new class name. Any run filter or script that refers to `Jobs` by name probably needs a look.